Resetting the game does not give a clean restart. The reloaded scene still picks up the old game manager, along with whatever state it was holding. A reset should start the scene fresh, with no game-manager state carried over from the previous run.

Today, ResetGame clears several singletons by calling removeInstance on WebSocketManager, LanguageManager, BlockForgeHandler and others, then reloads the active scene by its build index. The GameManager object itself is kept across loads by DontDestroyOnLoad. So after the reload, the old GameManager is still alive next to whatever the new scene brings, and the reloaded scene can find the old instance and keep its state. That is exactly what the doc comment says this method is meant to prevent.

The fix is to call Destroy(gameObject) right before SceneManager.LoadScene. Destroy is deferred until the end of the frame, so the remaining statements in ResetGame, including the LoadScene call, still run. I'll update the summary comment to mention that this manager is destroyed as well.

One thing still needs checking: GameManager's own singleton or Awake logic. If it keeps a static instance, that reference should be cleared or re-set when the fresh scene's manager appears, so nothing holds a destroyed object.

A test should call ResetGame and then confirm that exactly one GameManager exists after the reload, and that it starts with fresh state.